When the merge source folder is typed with a trailing backslash or slash, the relative paths computed for subfolders and files lose their first character. Items then land under misspelled folders in the target. After a merge, the cleanup of the source folder should also go through the project's own folder deletion routine, not a raw recursive delete.

Both the folder loop and the file loop build the relative part of a path with FullName.Substring(rootFrom.Length + 1). The + 1 assumes rootFrom has no separator at the end. If the user enters something like "D:\src\", FullName for a child is "D:\src\sub". Skipping one extra character then gives "ub" instead of "sub". The existing StartsWith("\\") check only covers the opposite case, a leftover leading separator, so it cannot help here. I'll trim trailing '\\' and '/' from rootFrom before taking the length, in both places. Normalizing the text box value once would also work, but it would touch every other use of rootFrom. The local trim keeps the fix narrow. The surrounding FullName.Length > rootFrom.Length guards still compare against the untrimmed value, and I'm leaving them as they are.

For the post-merge cleanup I'll swap Directory.Delete(path, true) for FolderHelper.DeleteSpaceFolder on a DirectoryInfo of the same text. What that helper does exactly still needs a look. A test should merge from a root given with and without a trailing separator and check that the relative paths come out the same.